The workspace that gets saved when the program exits and the workspace section that goes into a saved template are both built by hand from the chart tabs and the MDI and detached chart windows. The same tab mapping and window collection is copied into two places, so any change to what a workspace holds (a new field, or a different display order) has to be made twice. If only one copy is updated, the exit save and the template quietly diverge. Both should build the workspace from one shared definition, with behavior unchanged.

In the template collector, the workspace section is built inside a try block. It maps every tab from ChartTabService.Instance.GetAllTabs() into a ChartTabStateDto, using the tab's index as DisplayOrder and DateTime.UtcNow as both timestamps. It then asks MdiChartService for the window states, the detached window states and the active MDI window id, and reads the active tab id from ChartTabService. If anything throws, it logs at debug level and returns an empty WorkspaceStateDto. The exit path in App does the same mapping and the same service calls inline, right after SaveUserLayout, and passes the result to WorkspacePersistenceService.SaveWorkspaceAsync. This is duplicated code, and a field added to one copy could easily be forgotten in the other.

I'll move the body out into an internal static CollectCurrentWorkspace on WorkspaceTemplateCollector and have the existing method call it inside its current try/catch. Making it static and internal means App can call it without resolving a collector instance. The try/catch stays in the template method and does not go into the shared method. The template path wants a best-effort empty workspace so that a template always has a workspace section. The exit path has never had that fallback at this spot, and wrapping the shared method would change that: a failure would silently save an empty workspace over the user's real one. With the catch left where it is, each caller keeps exactly the failure behavior it has today.

The other edit is in App, where the inline construction becomes a single call. Values stay the same, including the index-based DisplayOrder and the fresh UtcNow timestamps. A test should check that the helper keeps tab order as DisplayOrder and carries the active tab and active MDI window ids through. It should also check that the template method still returns an empty WorkspaceStateDto when a service throws.